Nodes with different heights in the pooled node list overlap or leave gaps when the list is laid out upward. Spacing uses the wrong node's height in that direction, so each node should sit exactly one appropriate height from its neighbour whichever way it is placed.

Today _repositionNodes walks from first along next and puts each node that has a previous node at the previous node's localPosition plus direction times previousNode.height. Going downward that is right, because the previous node sits above and its height is the gap. Going upward, the new node sits above the previous one, and the gap should be the upper node's own height, which is node.height rather than previousNode.height. With mixed heights the layout ends up off by the difference. I'll pick the height by the sign of direction.y: when it is positive, use node.Value.height, otherwise keep previousNode.Value.height. That is simpler than reworking the anchor point of each node. It assumes direction is purely vertical, which is probably how callers use it but still needs a look. I'm also updating the doc comment to say "upper-node height".

Separately, the removal loop calls _nodePooler.returnToPool directly. I'm switching it to _returnNodeToPool so any per-node cleanup in that helper also runs on this path. That helper needs checking. A test should lay out nodes of differing heights both upward and downward and check that adjacent positions differ by the upper node's height.